The background item script contains redundant constructs: a ternary that turns a boolean comparison into true or false, and an explicit cast of a Texture2D to Texture. Clean these up so the intent reads directly and the code matches the same tidy-up in sibling UI scripts, with no behaviour change.

In OnClick_BuyButton, isForever comes from `(detailInfo.ExpireTime == -1) ? true : false`. The comparison already yields a bool, so the ternary adds nothing and I can assign the comparison directly. In the download coroutine, `texture2D as Texture` is an upcast. Texture2D already derives from Texture, so assigning it to mainTexture needs no cast. Removing the `as` also drops any suggestion that the result might be null from a failed conversion. Neither edit changes what gets assigned. An ExpireTime of exactly -1 still means forever, and any other value does not.

I am doing the same cleanup in the neighbouring scripts: UIBgConfirm's SetActive calls and texture cast, the MarkupGroupUIController and BackgroundGroupManager ternaries, and the casts in ReloadingGroupUIController and ModelGroupUIController. This keeps the style consistent. Since behaviour is unchanged, a check that the buy confirmation opens with the right forever flag, and that the downloaded image shows, is enough.